On the Ethernet connection settings object, assigning IP address, port type, subnet mask, default gateway, either DNS server, or the DHCP flag does not stick. The getter never sees the assigned value, and change notification probably goes out under the wrong name. Every one of these settings should read back what was just assigned, and anything bound to it should be notified under the property's real name.

Each getter here reads from the backing store by the plain property name, such as GetValue<string>("IPAddress"). Each setter writes under that name with a "_Property" suffix, such as SetValue(value, "IPAddress_Property"). So the value lands under a key nobody reads, and the getter keeps returning whatever was stored before, or the default. If SetValue raises PropertyChanged with the key it was given, bindings hear about "IPAddress_Property", which no UI binds to. This holds for all seven properties: IPAddress, EthernetPortType, SubnetMask, DefaultGateway, Dns1, Dns2 and Dhcp.

The fix is to make each setter use the same literal name as its getter. The base class also offers expression-based overloads that take a lambda for the property and derive the name. Those would rule out this kind of mismatch, but they cost an expression evaluation on every access. Matching strings keeps these properties in the same style as the getters beside them. Other classes built on this base may have the same suffix pattern and still need a look. A test should set each property, read it back, and check that PropertyChanged fires once with the plain name. It should also check that setting the same value again does not fire.